In the member detail (SociosDetalle), the family group tab is not reliable. The check for whether a member is already in the family grid reads the wrong column. Double-clicking a family row to load it into the family-member search fails because it looks up grid columns by name. Both should read the right member data.

ExisteIntegranteFamiliar loops over dgvGrupoFamiliar.Rows and parses Cells(3) as the member code to compare against CodigoSocio. The grid's column order probably puts the code in position 1, so the duplicate check compares against the wrong value. It then either lets the same relative be added twice or throws when that cell holds non-numeric text. I will read Cells(1) instead. The double-click handler calls Cells("CodigoSocio") and Cells("idSocio") by name. That only works if the grid's columns carry those exact names, which an auto-bound grid gives them from its source columns. I'd rather read the bound DataRowView through DataBoundItem. The underlying source columns are CodigoSocio and idSocio no matter how the grid columns are named or ordered.

One option is to rename the grid columns instead. Reading the bound row is less fragile for the double-click. The index change in ExisteIntegranteFamiliar still depends on column order, so I should confirm position 1 is the code. The cast assumes the grid is bound to a DataTable/DataView, which still needs a check. A test should open a titular's detail, add a relative, and assert the relative appears once and links back to its titular.